Loading a damaged or truncated data file can hang the program instead of failing, and some corrupt size values get past the size check. An empty file also stays open after the load is rejected. Every loader should report a clean read error for such files, never spin forever or hold the file, so users can recover.

Today the empty-file branch sets READERR_SIZE1 and returns without closing fs, so the handle leaks. The READERR_SIZE4 test adds HEADER_SIZE to dataSize. If a corrupt file stores a huge dataSize, that sum can probably overflow and wrap, so the check passes. Moving the constant to the other side as size - HEADER_SIZE avoids this, provided size itself is sane. The same fix belongs in the sibling readers with 8 and DATA_RAND_SIZE.

The decrypt loop only stops once totalBytesRead reaches DATA_SUM_SIZE + dataSize. When the stream has less data than the header claims, Read keeps returning 0 and the loop never ends. I'll also stop when bytesRead is 0. The existing READERR_SIZE5 check then catches the short read, so its comment needs to say this case really happens. Tests should cover an empty file, a huge or wrapped dataSize, and a header larger than the actual payload, each returning the expected status.